When a room's script sends the level-up pop-up through a net actor, Panel_LevelUp never becomes visible. The player should see the level, the titles and, after the intro, page two. The script should then be able to close the panel with the action's id.

A net actor pushes this panel hidden and then hands it a PanelLevelUpData through SetStaticData. That override builds the pages from the data: the level text, background and character images, rewards, title colours, badge and so on. But nothing in it ever makes the panel visible again, so the intro never plays and the player sees nothing. I think the fix belongs at the end of SetStaticData. Once the pages are set up, it calls Services.UIManager.SetPanelVisibility(this, null, eShowType.SHOW). That way OnBeforeShow and the intro run against data that is already filled in, and never against blank pages. Showing the panel at push time instead would bring back that ordering problem. I'll also update the summary comment to state this contract.

For a test, a room script adds a client_proxy and sends client_ui_panel "levelup_panel" with CDN images. The test waits for Page2/TxtSubTitle, then checks the title, the subtitle, the badge level "5" and the page-two text. Next it sends client_close_ui with the action id and checks the panel is gone. The PanelActionId helper has to accept an action name other than open_ui_panel for this to work.